When a configuration is applied, the progress form does not show what the server is doing. Messages from the server's apply and the end of work on each camera never reach the form's message tree or its step text. The user sees no per-step progress and cannot tell which cameras failed. The form should take this feedback from the apply and display it while the apply runs.

ApplyConfigurationForm already sits between the apply task and the user. It implements IFormInvoker, marshals calls with Invoke, and holds the ServerConfigViewmodel that owns ApplyMessageTree. The server reports through ICCVisualManagementMonitor, which the form does not implement, so that feedback has no receiver here. The cleanest fix is to let the form implement the monitor itself, since it already lives for the whole apply. A separate adapter class would only forward the same calls to the same objects. For AddMessages, I pass the batch to configVm.ApplyMessageToTree and use the last message, if it is not null, as the progress description. I ignore a null or empty array. CameraFinished passes the id and error flag to the tree's OnNodeValidationFinished. ApplyInit gets an empty body because the form has no use for the count yet.

The summary says the members can be called from any thread. SetProgressDescription probably marshals already, but I still need to check that ApplyMessageToTree and OnNodeValidationFinished are safe off the UI thread, or that the tree marshals on its own. A test should check three things. An empty array, or a last element that is null, leaves the description unchanged. The description becomes the last message's text. CameraFinished marks the matching node with the error state.